The weight unit-of-knowledge lesson has no automated check that its matching check completes. If a player drags the first level's left card onto the right card that carries its weight, the check could hang instead of finishing. We want a regression test that fails on a hang and confirms full credit.

The existing tests in LessonsTZTests open a lesson through a Session, drive it with scripted commands and finish with s.NoExceptions(). None of them covers WeightUnitOfKnowledgeManager. The risk I want to guard against is a check that never returns. My guess is that it would come from the step that fits texts into the check's circle, probably a loop that keeps scaling. A normal Fact would then block the whole suite rather than fail. So I run the scripted play on a Task.Run and assert that it ends within a bounded wait, with the message "the check hangs".

The scenario stays simple. Level 1 has one left card, and right card 0 carries its weight. I drag Parent/LeftSelect/0 onto Parent/RightSelect/0 and then "wait 8". I repeat that five times so that any later check is covered too. After that the test asserts GameController.Instance.currentLevelSuccess, a currentLevelPercentage of exactly 1f, and no exceptions. No production code changes here. The test only pins down the expected behaviour.